The equipment tests for forging a worn chest and inlaying a stone in the worn weapon open only the common UI root before the hero details, not the city's roots and main windows the way the city level does. So they never check what happens when the forge, which closes every window as it opens, is closed again. We want these tests to start from the real city screen and to confirm that closing the details, or the forge's own close button, brings back the city's main windows and joystick, and leaves the bag closed.

Right now the forge test and the inlay test each open the CommonUI root by hand and then open HeroDetailedInfoWindow on top of it. Nothing else is open underneath: no CityUI root and none of the main city windows. That setup covers the tips, the growth preview and the stone inlay, but nothing about the state the player is left in afterwards. The forge closes everything for itself (closeAllWindow). So the real question is whether the details' Close and the forge's closeBtn restore what was there before. The current setup can't answer that, because there was nothing there before.

First I make the setup match the city level. That means opening the CityUI and CommonUI roots and then calling HKUIManager.OpenCityMainUI(0). I put this in a small private static helper on the test class so both tests share it. Each test then replaces its lone OpenRoot(CommonUI) call with that helper. I could copy the three lines into each test, but a named helper reads better next to the comments. It also keeps the two tests from drifting apart if the city setup changes.

For the check afterwards, I write a second helper. It asks whether MainCity, MenuWindow and MainHeroInfo are all open through HKUIManager.IsOpen, and whether HKJoystickManager reports isOpen(). As far as I can tell that is the set OpenCityMainUI opens, but I still need to check it against OpenCityMainUI itself. If it opens more or fewer windows, the list has to match it. Checking through IsOpen, rather than by looking for GameObjects, keeps the test tied to how the manager sees the screen.

In the forge test, the tips window is still up at the end. I dismiss it first by tapping its hide_mask. Then I find the details window's "Close" child through GetWindow(HeroDetailedInfoWindow).transform.Find("Close") and tap it. After that I assert that the city is back and that BagWindow is not open, since the details window brings the bag along and its close should take the bag away too. That Find("Close") path is fragile, so I should confirm the child really has that name. In the inlay test, the forge is still up after the stone is set, so I tap HKForgeWindow.closeBtn directly and assert the city is back. That covers the forge's own close path rather than the details' one.

There are a couple of edge cases. Closing the tips must not leave the mask blocking the next tap. Otherwise the Close tap would silently do nothing and the assertion would fail for the wrong reason. The new assertions come before the existing lock on server.World and its checks on Strengthen and Stones, so the server-side checks stay exactly as they are. Opening the CityUI root after JoinGame also assumes the roots survive the level load, which the existing comment about kept roots suggests.

The tests should pin down three things: after the forge closes through either path, all three city windows and the joystick are open again, and the bag is gone after the details close. If a fix is needed in the UI manager to restore the windows, these tests will show it. If not, they guard the behaviour from now on.